The button wiring in the Lottery dialog is noisy: every `press` registration wraps its handler in an explicit `new Const.ButtonDelegate(...)`. The same pattern appears across other UI dialogs such as SignReward, SignItem and Shop. We want these registrations to read simply, passing the handler method directly. Button behaviour and the string arguments must stay exactly the same. This makes the UI code easier to read and keeps it consistent across dialogs.

In `Awake`, Lottery registers the close, submit1, submit2 and submit buttons through `Util.o(...).press`. The label buttons are registered in the loop over `LotlabelVo` entries. Each call constructs a `Const.ButtonDelegate` around a method such as `evt_submit` or `evt_select_lable`. C# converts a method group implicitly to a compatible delegate type, so the explicit construction adds nothing. The compiler produces the same delegate from the bare method name. I am dropping the wrapper and passing `evt_hide_dialog`, `evt_submit`, `evt_close_res` and `evt_select_lable` directly. The extra arguments stay as they are: "UI_DIALOG_LOTTERY", "1", "10" and `key.ToString()`.

The one thing to check is overload resolution. If `press` had more than one overload with different delegate parameter types, a bare method group could become ambiguous or bind to a different overload. It is probably single-typed on `Const.ButtonDelegate`, but I should confirm that before relying on it. The same cleanup goes into SignReward, SignItem and Shop. In Shop, `TabItem.TabItemDelegate` is assigned from `select` the same way. A test only needs to show that each button still fires its handler with the same string argument as before.